This business object with the eight optional text columns Campo1 through Campo8 does not build against the current attribute definitions in Drarara.Base.DefinicionBO. Its using directive treats DatabaseTableATR as a namespace. Its column attributes name a ColumnDomain member spelled Varchar, which does not match the spelling the other business objects use. Each of the eight columns should be declared as a nullable variable-length text column of size 60, just as before, so the file compiles again and the persistence layer still reads the same metadata. This should match the sibling objects being aligned at the same time.

The file brings the column attribute types into scope with a plain using directive on Drarara.Base.DefinicionBO.DatabaseTableATR. It then decorates Campo1 through Campo8 with DatabaseColumn, passing ColumnDomain.Varchar, Nullable=true and Size=60. Elsewhere in the project, DatabaseTableATR is written as a qualifier in front of DatabaseColumn and ColumnDomain, as in the Idioma object's fully spelled attributes. That suggests it is a type that holds those nested types, not a namespace. If so, a plain using cannot import it, and neither DatabaseColumn nor ColumnDomain resolves here.

The second problem is the member name. The sibling objects converge on ColumnDomain.VarChar, with a capital C, and ColumnDomain.Char for the Idioma key. They replace older names such as Relational_AlfaNumerico, DString, Fk, Code and Description. Varchar therefore probably does not exist in the enum, and even with the import fixed, these eight attributes would fail to compile. The intent of each column is unchanged: optional text up to 60 characters. VarChar is the member that expresses it.

For the import, I could fully qualify every attribute the way the Idioma object does. That would make eight long attribute lines even noisier. Adding an alias is another option, but it changes how every reference reads. Switching to using static on DatabaseTableATR brings its nested types into scope unqualified. It keeps the attribute lines exactly as they read today apart from the enum member, and it matches what the neighbouring files do. The existing plain using of Drarara.Base.DefinicionBO stays, since other types from that namespace are probably still needed.

A comment in the Campo1 property says the eight CampoN properties follow one pattern and must be kept in step. So I change all eight together and leave Nullable=true and Size=60 untouched on each. Other files use CRUD values and the IsPk or IsDescripcion flags, but none of these eight attributes does, so nothing else in them needs adjusting. Some related objects also map more columns after Campo8, such as one named Revisado. I should still check this file past the eighth property for any other ColumnDomain member or CRUD value that no longer exists. The compiler should flag any I miss.

Compiling the assembly is the first check. Beyond that, a test should use reflection over Campo1 through Campo8. It should assert that each property carries exactly one DatabaseColumn with the matching column name, ColumnDomain.VarChar, Size 60 and Nullable true. That pins down the metadata the persistence layer reads, so a future rename of enum members cannot silently change these columns' types or lengths.